When the scene is built, the adaptive component's references get assigned in two separate calls. The first call happens before the buttons panel exists, and the buttons panel is wired on its own afterwards. All of these references should be set together in one step, once every referenced object exists, so the scene setup is consistent and easier to follow.

Right now `Wire(adaptive, ...)` runs right after the deck loop. It wires "cards", "players", "panelGame", "opponentsPanel" and "panelsCards". Then `panelButtons` is created and a second `Wire(adaptive, "panelButtons", panelButtons)` call follows. Splitting it this way leaves `adaptive` partly wired for a stretch, and it spreads one component's setup across two places. I'd rather have a single call that runs after `panelButtons` exists and passes all six name/value pairs, with "panelButtons" placed among them.

Nothing the wired objects depend on is created between the old first call and the new spot. Only `panelButtons` is made, so moving the call down changes what is available when it runs only by adding `panelButtons`. I should still check whether `Wire` or `adaptive` reacts to assignment order or to being called more than once. It probably doesn't. A test should load the built scene and assert that every one of those six fields on `adaptive` refers to the expected object.